The start tests in the app's window lean on shared state and on calls into the app's .NET side, not on what a user sees. The first test assumes the window is already on the groups page. The unknown-route check forces navigation with a hand-written script. The theme test calls SetTheme directly. The second-launch link test only checks that TakePendingLink returns the link, not that the group page opens. The wanted outcome is that each test sets up its own starting page and asserts on visible navigation, so the tests can run in any order.

Right now StartGoesToGroupsAndUnknownPathRendersHome asserts that the URL ends in "/groups" without first navigating anywhere. That only holds if it runs first in the shared "App" collection or after a test that leaves the window on groups. Its unknown-path half clears the page marker and sets location.href in an evaluated script, then waits for the groups page. The fixture is gaining OpenAsync, which goes to a route and waits for the page script. So I open "" and then "no-such-page" through it, expecting "groups" both times.

SetThemeFromPageColoursTheTitleBar drives the theme through CallAsync("SetTheme"), which skips the toggle a user actually clicks. A new auth-pages test class covers the theme by clicking #themeToggle and checking the title bar's button foreground and background. So I drop this test here and don't keep two versions. LinkFromSecondStartIsTakenOnce starts a second process with "audiochat://group?id=5". It then asserts that TakePendingLink returns the link and is null on a second call. The first call consumes the link itself, so the test never shows that the running app navigates.

I rename it to LinkFromSecondStartOpensItsPageOnce. It first opens groups so the starting state is known, launches the second process and checks it exits with code 0 within 30000 ms. Then it waits for the "group" page and checks the URL ends in "/group?id=5". The remaining null from TakePendingLink pins down that the app consumed the link once and won't reopen it. This probably relies on the app polling or being told to navigate on its own. That side needs a look to confirm it exists.